The device pages can only list one kind of row. The meter-setting row stands alone, so a page cannot mix it with other kinds of rows under one collection and one template lookup. The modbus service has also been renamed to a general parameter provider, and the row still refers to the old interface. I want the meter-setting row to be one kind of row among others. A page should hold all of them in a single list. Each row should say which template shows it. Plain rows should resolve to a label when read-only and an editable string when writable, and each row should carry its read/write access.

Right now MeterPropertyViewModel derives straight from ViewModelBase. It exposes Name and Chapter as get-only properties and a Type of ControlMetaType. Its switch sends unknown types with no option list to TextBoxReadOnly or TextBox, depending on whether parameter.RW is ReadOnly. It also aliases ModbusProvider to IModbusProvider. The new ViewportBaseViewModel keeps PropertiesCollection as ObservableCollection<MeterPropertyViewModelBase>, and the constructors of the new view models take IParameterProvider. So this row has to become a subclass of that base, and the alias has to point at IParameterProvider.

The base declares abstract Name and Chapter, a string Type that returns an abstract TemplateKey, and RW with a protected init. I mark Name and Chapter as overrides. I set RW from parameter.RW in the constructor, which the protected init allows. The row's own enum Type hides the base string Type with `new`. I keep it rather than rename it, because XAML and other code probably bind to it as a ControlMetaType. TemplateKey returns Type.ToString(), so the template key is the enum member name. The catch is that the two Type members differ by the static type of the reference. Through the base collection, a binding sees the string. Through this class, code sees the enum. The template selector and the resource keys need a look so they match the enum names.

The fallback names change to ControlMetaType.Label and ControlMetaType.String. That means the enum has to gain those members, or already have them, and the DataTemplates need keys with those names. I still need to check whether TextBox and TextBoxReadOnly are used anywhere else before anyone removes them. Other cases in the switch, such as version, min and any type with a non-null option list, keep their meta types. The ordering still goes by chapter, then name, then value, and type strings are still matched case-sensitively.

A test should build rows from parameters whose type is unknown and whose options are null. A ReadOnly parameter should give Type Label and a template key of "Label". A writable one should give String. RW should equal parameter.RW. Read through MeterPropertyViewModelBase, Type should return the same string as TemplateKey.